The chart helper class exposes most of its utilities as overloads of two methods named `a` and `b`. At a call site you cannot tell whether `ChartHelpers.a(...)` scales a value, clamps it, swaps two variables or copies a rectangle. You have to work out which overload the arguments select. This makes the layout, 3D and data-grid code hard to review, and it is easy to misread. Please give each helper a name that says what it does and update every caller across the library. Runtime behaviour must stay exactly the same.

Right now ChartHelpers packs unrelated operations under the names `a` and `b`, and the compiler tells them apart only by their parameters. In this scale/layout file, `a(int)` turns up in the pixel mapping and the wall placement, where m_minYPix, m_maxXPix, m_xWall and m_zMax are computed. `a(int, int, int)` feeds the depth passed to m_engine3D.Resize. `a(ref, ref)` exchanges width and height for horizontal charts. `a(out Rectangle, ref Rectangle)` fills the bounds from the frame's inside rectangle, and a three-argument ref overload builds the margins array. `b(wb)` hands back a graphics object. Why they are named this way is unclear. What is clear is that a reader has to keep the whole overload set in mind to follow something like the spacing code in ComputeSpacing.

The fix is to rename, not to restructure. The single-int overload clamps a pixel quantity, so I call it AtLeastOnePixel. The scale-and-divide helper becomes MulDiv, after the familiar Win32 idiom. The exchange becomes Swap, the rectangle copy becomes CopyRectangle, the margin builder becomes GetBorderRectangles, and the graphics factory becomes CreateGraphics. The same treatment covers the overloads used elsewhere: GetShadeColors, ClickCount, IsHorizontalDock, IsVertical, ChooseFont and Lighten. I am deliberately not inlining these or swapping them for framework calls such as Math.Max. Each helper may carry rounding or clamping details I do not want to disturb in a naming change, and keeping the bodies untouched means this stays a pure readability edit.

Renaming overloads carries one risk. Some call site may currently bind to a different overload than its reader expects, for example an int argument that silently converts. Once each helper has its own name, every call must be matched to the right one by meaning, so I check argument types at each site rather than doing a blind search-and-replace. The nested call that computes m_zMax in the paint code, a clamp wrapped around a MulDiv, is a good example: the inner and outer calls are different helpers. Likewise `b(Color, float)` and `b(Color, out, out)` in other files are unrelated, despite sharing a name.

One call looks odd but I am leaving it as is. m_zWall is computed by clamping `Math.Max(m_zMax, 1)`, which is probably redundant once the clamp exists. Tidying it belongs to a separate change, so this one keeps arithmetic identical everywhere.

Beyond this file, the callers are spread through the paint/volume layout, the 3D depth setup, the data grid, the axis collection and at least one gallery. All of them need updating in the same change, or the build breaks. I also need to search the rest of the project for any remaining `ChartHelpers.a` or `ChartHelpers.b` uses that I have not reached yet. The compiler will flag those once the old names are gone, provided I remove the old names rather than leaving forwarding aliases. Since the class looks internal, I do not expect external callers to depend on the old names, but that is worth confirming.

For tests, compiling is the main check. Beyond that, I want small tests that pin down the current behaviour of the helpers whose semantics matter for layout. MulDiv needs cases whose result is not exact, so its rounding is captured. AtLeastOnePixel needs zero and negative inputs. Swap needs one basic case. A layout-level test is also worth having: with a fixed control size, it should assert that m_xyDist, m_nRemainder and the pixel extents come out the same as before. That would catch any call site that ended up bound to the wrong helper.